When the radio's scan session ends, whether on its own or because the device list reloads, the app never hears about devices that were switched on after that point. It keeps polling a session that has already finished. Scanning should start again so that newly powered trainers show up in the device popup.

In both polling loops, the condition is PollDevice(out res, true) != ScanStatus.FINISHED && !String.IsNullOrEmpty(res.id). A FINISHED status only skips the body, so the inner while keeps spinning until cancellation. In the first loop, the comment says only res.id guards the body, but a FINISHED status also skips it, and the inner loop never exits on FINISHED. Any device that appears after the session ends is missed.

I will split the condition. FINISHED breaks out of the inner loop, and the empty-id check guards the body as before. This is cleaner than folding more into the combined condition, because finishing a session is control flow, not filtering. I still need to check whether the second loop has an outer restart like the first one, or whether breaking there just ends the scan. A test should open the popup with no devices, wait until scanning starts, reload the adapter so the session ends, and assert that the bike then appears.